CGM files written by our exporter do not carry a background colour, so viewers fall back to their own default. We need the exporter to write an explicit BACKGROUND COLOUR element with direct RGB, so drawings look the same everywhere.

CgmConstants today only holds the description parts and the PROFILEID: label that the importer uses to recognise the source program. It is declared partial, but I don't want the writer-side values spread across another partial part. So I make it a plain static class and keep the new values next to the existing ones. I still need to check that no other partial declaration of CgmConstants exists, because that would break the build.

The BACKGROUND COLOUR command header is class 2, element 7. With a parameter length of 3 octets for direct R, G, B, that packs into 0x20E3. The writer also needs the length of the METAFILE DESCRIPTION string parameter, which is one count octet plus the 8 characters of "CADtoCGM". That comes to 9, and it matters for octet alignment and padding, since 9 is odd. The encoder that emits these still has to change. A test should round-trip an exported file and check that the header word and the three colour bytes are in place, and that the description element's length and padding are correct.